The menu script's fields have names that say nothing about their purpose. The touch-debounce flag is called `deger`, a generic word for "value". The two Android bridge handles are `javaClass` and `javaClass1`, and nothing in the names says which one holds the AdMob class and which holds the EULA class. The same problems show up in the driving script, where `deger` holds the steering angle at the start of a drag and the AdMob handle is again a plain `javaClass`. Readers keep having to trace usages to work out what each field does. I want these fields named for what they hold, with no change in behaviour.

In `menuscript`, `deger` is an int that the touch handler sets to 1 after it processes the first frame of a touch, and resets to 0 once `Input.touchCount` drops to zero. The raycast only runs while it is 0, and the existing comment already says so. `javaClass1` is built from `com.valvaren.speedparking.startEula` and only calls `baslatEula`. `javaClass` is built from `com.valvaren.speedparking.AdMob` in the same method, which calls `AdMobReklamAc`, and it is used again when object "43" is hit to call `AdMobPatlat`. The new names follow from those roles: `dokunmaislendi` ("touch processed") for the flag, and `eulaClass` and `adMobClass` for the handles. I'm keeping the Turkish convention the codebase uses for gameplay state and English for the bridge handles. `javaClass3` is declared but its use still needs a look, so I'm leaving it alone rather than guessing its role.

I considered changing the int flag to a bool, since it only ever holds 0 or 1. But that is a type change, not a rename, and I want this pass to be purely mechanical so it is trivially reviewable. The comment that mentions `deger` has to be updated along with the name, or it will point at something that no longer exists.

In `hareket`, the same cleanup applies. `deger` is a double that snapshots `direksiyonaci` when a drag begins, so it becomes `ilkdireksiyonaci`, matching the existing `ilkdokunmax`/`ilkdokunmay` pattern. Every assignment and every angle formula that adds it back has to change, as does the comment that refers to it. The AdMob handle there also becomes `adMobClass`. These are private fields, so nothing outside the classes should bind to them, though serialized inspector values would probably be the one thing to double-check. No test can see the difference. A quick on-device check should confirm that a menu tap still fires exactly once per touch, the ad hides on entering a level, and the steering angle still accumulates from its value at drag start.